Quitting to the hall from the pause menu breaks in a level that has a moving cell, such as level 14. The board's fade-out logs an error, and the game does not end up back on MainPanel. Quitting from any level should fade the board out cleanly and return to the hall.

In the board's fade-out loop, each grid's middle piece is checked with GetComponentInChildren<SpriteRenderer>() and then .gameObject is read on the result. Without the includeInactive flag, Unity skips inactive objects. A moving cell's GridObstacleMask is a middle piece, and outside demo mode it is inactive, the same as in GridShow. So the lookup returns null, and reading .gameObject on that null throws inside the condition. The error stops the quit before the hall appears. I could add a null check on the renderer, but that would also skip the mask's fade. Passing true matches what GridShow already assumes about this mask, and it keeps the existing flow.

The loop body still uses GetComponentsInChildren<SpriteRenderer>() without the flag. For an inactive mask that probably returns an empty array, which is harmless. Tweening inactive renderers is not needed anyway. A test should open level 14, which has a moving cell on 6,5, pause, click Quit, and run frames. It should then assert that no error is logged, that MainPanel is present, and that GamePanel is gone.